The "next quest available" countdown on the chapter info panel cannot be stopped. When the panel unregisters from its chapter, the countdown keeps running in the background. If the panel is refreshed, extra countdown loops pile up. The countdown should be cancelled when the panel unregisters, and only one countdown should ever run per panel, so no stale loops keep updating the UI or leak.

Right now the countdown, updateNextQuestAvailableSecCo, is started on the BattleMap singleton so that it keeps ticking while this component is inactive. The start call keeps no handle. stopCoAndUnregister then calls StopCoroutine on GUIManager and passes it a freshly created enumerator. That can never match the running routine, because it is the wrong host and a new enumerator object. Setting nextQAvaliableCT to zero doesn't help either, since the loop reassigns it on each tick. The existing comment already admits all of this. On top of that, every path that reaches the start call spawns another loop next to any that are already running.

I'll store the Coroutine returned by BattleMap's StartCoroutine in a field. Before starting a new one, I stop the previous handle on the same BattleMap host. In unregister, I stop that handle on BattleMap and null it out. Keeping BattleMap as the host preserves the reason it was chosen in the first place. I still zero nextQAvaliableCT under the existing `> 0` guard. That means if the counter is already zero, the handle isn't stopped, so it's probably worth checking whether the coroutine can still be alive in that state. A test should check that after unregister the countdown no longer runs or updates the counter, and that repeated refreshes leave exactly one countdown running.